The generated Razor class for the SkypeServer ListXmppFederatedPartners view carries using directives it does not need: System.Web.Mvc.WebPages, System.Web.Optimization, a duplicated BRARENEX.Web.Models.AdminManagement, the RoleEnum and ServicesEnum aliases, and Trirand.Web.Mvc. These leftovers tie the view to namespaces and libraries it doesn't use. The file should import only what the page actually needs.

The generated view class for ListXmppFederatedPartners.cshtml opens with a long block of usings. Some are unneeded. System.Web.Mvc.WebPages and System.Web.Optimization appear at the top. BRARENEX.Web.Models.AdminManagement appears twice, once in the top block and again under the line 9 pragma. Between the line pragmas sit the aliases RoleEnum and ServicesEnum, pointing into BRARENEX.Web.Common, and there is also a Trirand.Web.Mvc import. The sibling SkypeServer views, such as EditSkypePolicyProfile and ListSkypeLocationPolicies, are being trimmed in the same way down to BRARENEX.Web.Common, Models.Shared and Models.Skype. I want this view to match them.

I will drop those directives and keep the #line 7/8/9 pragma scaffolding, so mapping back to the .cshtml stays aligned. BRARENEX.Web.Common stays imported, so the enums remain reachable by their short names. Before removing anything, I still need to check the view body for unqualified RoleEnum/ServicesEnum references, Trirand grid types, bundle helpers and AdminManagement models. Any of those would make the removal a compile break. The test is simply that the project builds and the page renders as before. The matching @using lines in the .cshtml probably need the same cleanup.